The rent and purchase statistics code in the analysis class is cluttered with throwaway locals, such as numbered counters (Anzahl, Anzahl2, Anzahl4), one-letter results (z, x, zz) and intermediate Min/Max holders, each assigned once and used once. This makes the calculations harder to read and review than they need to be. The request is to tidy this code so each value goes straight to its property or return. Every computed figure must stay exactly as it is: minimum, maximum, average, median, the per-square-metre values and the populated Objekte list.

The rent and purchase calculations follow the same pattern. Each builds deferred LINQ queries over the objects. It counts one query into a local such as Anzahl, Anzahl2 or Anzahl4 and checks that local against zero. Inside the guard it computes a value into another local (MieteMin, KaufenMax, z, x) and then copies that local into the property. Median ends by storing its result in Wert and returning it. Durchschnitt does the same with Erg. The loop over ObjekteLong.Rows builds each Analyze_InseratElement into zz before adding it to Objekte. None of these locals is read a second time. They only add names that carry no meaning.

There is no functional bug here. The need is readability. The numbered counters suggest that Anzahl3 exists somewhere or that the counts matter later, and neither is true. Single-letter names like z and x in a method that also uses x as a lambda parameter make the code harder to follow. I plan to fold each one-use local into the place that consumes it. The guard becomes a direct Count() > 0 check. The property gets Min(), Max() or Median(...) directly, and the helpers return their expressions directly.

The comment above the rent block points out that the queries are deferred, so each Count, Min, Max and ToArray enumerates again. That suggests a larger refactor: materialise each query once into a list, or switch the guard to Any(). I am deliberately not doing either here. Materialising would change how often the source is enumerated. Any() would change which call performs the emptiness test. Either could be worthwhile later, but this pass should change no behaviour at all. Inlining keeps the exact same calls in the same order, with one Count before the guard and then the Select/Min, Select/Max and ToArray calls as before. The comment about repeated enumeration stays accurate.

Edge cases worth rechecking after the edit: the guard must still come before Min and Max, because both throw on an empty sequence. The else branches must still set the values to 0. The median path still converts to Decimal before calling Median, so summing the two middle values cannot overflow int. Convert.ToInt32 still rounds halves to even, so 3 and 4 give 4 and 2 and 3 give 2. Durchschnitt still truncates with integer division, so 3 and 4 give 3. In Durchschnitt the parameter-derived Anzahl used in Rel / Anzahl is a different variable, and it stays.

The same kind of cleanup probably belongs in the sibling analysis classes, which use similar placeholder names (dbl, alleWerte2, result1). Those need a look so the code reads consistently. A misspelled public method, ReavaluteObjekte, also seems worth correcting there. If it is renamed, every caller has to be updated.

Tests should pin the unchanged results. An empty rent or purchase set must give zeros for all six figures without throwing. A single element must give equal min and max. The even-count medians must round to even as described. The averages must truncate. One set should include a row without a per-square-metre price, so the ProM2 figures are checked separately. After rebuilding from ObjekteLong, Objekte should hold exactly one Short-form element per row, in row order.